The main view model keeps a set of private fields that nothing reads any more: collections for components, traces, pins, selected ids, floorplan vertices and DRC violations, plus the viewport, canvas size and board thickness. The documented defaults (a 50.8 mm, two-inch board and a viewport scale of 10 px per mm) live only in those dead fields, so the real board size and viewport start empty or zero. The undo history setup also passes its 50-state limit under a parameter name that may not match. A new design should open at the documented size and zoom, with one source of truth.

Right now the view model declares private backing fields such as _components, _traces, _allPins, _selectedComponentIds, _componentIdSet, _floorplanVertices, _floorplanRotation, _drcViolations, _viewportState, _canvasWidthMm, _canvasHeightMm and _boardThicknessMm. They look like leftovers from before the state moved into [ObservableProperty] partial properties. The comments on them describe the intended startup values: scale 10, so the 50.8 mm canvas is 508 px wide, and 50.8 mm meaning 2 inches. Those values do not reach the properties the UI binds to. Viewport is a bare new ViewportState, and BoardWidth and BoardHeight have no initializer. The old fields are only misleading now, and _floorplanRotation starting at 1f is unclear in any case.

I'll remove the dead fields and move their meaning onto the live properties. Viewport gets X 0, Y 0 and Scale 10, and BoardWidth and BoardHeight get 50.8f, with the comments carried along. I'd rather do that than wire the old fields back in, because two copies of the same state would drift. In the same partial class I'm also dropping the unused drcStatus, lastCheckResult and mode fields, the now-unused System.Diagnostics imports, and the old [SetsRequiredMembers] constructor. InteractionMode, ComponentCount, TraceCount and IsDragging become observable properties. Before deleting anything I still need to search the other partial files for remaining uses of the removed fields and the old constructor, and check how the container now builds the view model. I'll drop board thickness and floorplan rotation unless something turns out to need them.

For the undo history, I'll pass the limit of 50 as maxCapacity instead of maxHistorySize, matching what I expect the UndoRedoManager constructor to take. I should confirm that name before relying on it. A test should build a fresh MainViewModel and assert BoardWidth and BoardHeight are 50.8, Viewport.Scale is 10 and X and Y are 0. It should also push more than 50 states and confirm only 50 can be undone.